The form fails to build because the TEST 5 tab page and its four buttons (reset, image, open and plot) are referenced without being declared as form fields. The same is true for TEST 6's four buttons and the TEST 4 tab page. The window should build and open with every tab, and the TEST 5 tab should hold its plot button.

This partial class of GARVEVEL_APP declares the TEST 5 chart, the T5 channel checkboxes and the T5 axis bounds as fields. It has no field for TabPage7, the tab page that holds them. It also has none for the tab's buttons, Button_RESET_T5, Button_IMG_T5, Button_OPEN_T5 and Button_PLOT_T5. The designer setup and the handlers probably refer to these names, so the form cannot compile or wire up its events. The cleanest fix is to declare them here as Friend WithEvents, next to the other T5 controls, so that Handles clauses work and the tests can reach them. Declaring them in the main designer file would scatter the per-test controls.

The sibling partials need the same treatment: TabPage6 for TEST 4, and the four T6 buttons. I still need to check that nothing else declares these names, because a duplicate would break the build. A test should open the form and check several things: the full list of tab captions, that TabPage7 sits at index 5, and that Button_PLOT_T5's parent is TabPage7.